The embedded I/O pages each rebuild their row lists from the configuration with the same hand-written loop: clear the list, then add one row per setting. The repetition makes the pages harder to keep consistent. The pages should share one way of refilling their rows, and the rows they show should stay the same.

The base class of the embedded I/O view models declares an abstract LoadRows that each page implements to build its rows from Config. Each page probably clears its ObservableCollection and loops over the settings, adding one row view model per item. That is the same few lines in every subclass, and it is what I want to factor out. Related view models elsewhere, such as the DNP3 data set base and the memory card files base, are being given shared bases in the same spirit.

I am adding a protected static generic helper to the base. It takes the target collection, the source items and a row factory, and it clears and refills the collection in place. Clearing in place rather than assigning a new collection keeps existing bindings working. The pages' LoadRows implementations then need to call the helper, and I still need to check each of them. A test should pin down that a page with no items ends with an empty list and that the rows keep the order of the settings.